The methods that save study product kit creation details and label creation details use local names that hide what they hold. `non_conv` actually holds the first DTO's `cExtraKit` flag. `transferIndi` holds the transaction number returned by the transaction-header insert, and it is also what both methods return. Anyone reading or debugging these paths has to trace each assignment to learn what the value is. I want these locals named for what they contain, so the transaction-number flow is clear from the names alone. Behaviour, stored values and return values must stay exactly as they are.

The kit creation save method first reads `cExtraKit` from the first element of the incoming list into `non_conv`. It then opens a connection and begins a transaction, and loops over the list. On the first iteration, if that flag is null, it builds a hashtable and calls `Insert_StudyProductTransactionHdr`. It reads `nTransactionNo` from the first row of the result into `transferIndi`. Each data row later gets its `nTransactionNo` from one of two places. If the flag is "Y", it comes from the DTO's own `nTransactionNo`. Otherwise it comes from `transferIndi`. At the end, `transferIndi` is returned as a string.

`Save_StudyProductLabelCreationDtl` works in a similar way. For every item it inserts a transaction header, stores the returned `nTransactionNo` in `transferIndi`, and passes that value as `nTransactionNo` to `Insert_StudyProductLabelCreationDtl`. After the loop it returns whatever `transferIndi` last held.

There is no functional fault to fix here. The problem is that the names say nothing true about the values. "non_conv" has no obvious link to an extra-kit flag, and "transferIndi" reads like an indicator code, not a transaction number. So I will rename `non_conv` to `extraKit` and `transferIndi` to `transactionNo` in the kit method. In the label method, `transferIndi` also becomes `transactionNo`. Each use site changes with its declaration: the null check, the "Y" comparison, the assignment from the header result, the `Convert.ToInt32` calls that feed the row or the hashtable, and the return statements.

I could go further and return an `int`, or pull "Y" and "0" into constants. Either would change signatures or draw more into the review, and callers probably consume the string result, so that would need its own check. I will keep this to a rename that cannot alter behaviour. The same cleanup is happening in sibling classes in the same namespace, for example `cust` becomes `activityList` and `uu` becomes `parentWorkspaceId`. Keeping each step a plain rename makes the whole set easy to verify.

Some edge cases stay exactly as they are now, and they are worth keeping in mind without touching them. If `extraKit` is neither null nor "Y", no header is inserted and rows get `Convert.ToInt32("0")`. The method also indexes element 0 after only a null check on the list, so an empty list would still fail there. Whether the first of these is intended probably deserves a separate look, outside this change. The label method returns only the last header's number when several items are saved, and that also remains unchanged.

A test should fix the externally visible behaviour so the rename can be confirmed as neutral. With a null extra-kit flag, the kit method should return the `nTransactionNo` from the header insert and stamp that value on every row. With "Y", each row should carry its own DTO `nTransactionNo`. For the label method, the returned value should equal the last header insert's transaction number, and each detail insert should receive the number from its own header. Beyond tests, a build is the main check, because a missed use site would fail to compile.